The transaction helper is called `DradaVio`, and that name says nothing about what the class does. That makes every service method that wraps Oracle work in a transaction harder to read. Callers across the services (ILAS top-up posting and others) should refer to it by a descriptive name that says it handles transactions.

Here, CheckValidStatusAfterTopUpAllocation and PostTopUpRequest each create a `DradaVio` instance. Each also builds a `DradaVio.TransactionBody` delegate that takes an OracleCommand and runs command-taking code for the same work (an overload, or a separate `Internal` method) inside a transaction. The class name gives no hint of that role, so a reader has to go look it up. The class itself is being renamed to `TransactionHandler`, and its nested `TransactionBody` delegate type keeps its name.

This is purely a rename. The delegate bodies, their arguments and how the object is used stay as they are. Every reference has to move in the same change or the build breaks. That includes the AML, GLAS, HCM, OnBoarding, GTAS, PlanSetup, ClaimEntity and AttendanceSetup services, plus other files still to check. Both `var` declarations and explicit ones need updating, as do delegates written with `delegate` and with lambda syntax. I'll search the whole solution for any remaining `DradaVio` text, including reflection or config strings. A successful build and the existing transaction tests behaving as before are enough to confirm it.